The Tribes panel reads the player's id, current tribe id, pending gang invitations and notoriety, and stores a newly created tribe id, through GameManager methods with unreadable names. Sibling panels such as gang search, gang creation and the HUD reach similar data through different names. That makes the clan flows (join, apply, create, modify, accept an invite) hard to follow and easy to get wrong. I want every call site in this panel to use clear, consistent player and tribe accessors shared with the other panels, with no change in behaviour.

Right now the Tribes panel talks to GameManager through five opaque calls. kay() supplies the player id for gang info requests, tribe_apply, create and update payloads, and the own-row check in the member list. kan() is the current tribe id and drives the header, the join button state and modify mode. kag() is a list whose first entry is opened or accepted as the tribe to join, so I read it as pending gang invitations. kbv(id) stores a tribe id after creation or after the player gang info reply. dna() is compared against minGloryToEstablish to decide whether the establish button shows, so it is the player's notoriety.

The trouble is not wrong behaviour. Nobody can tell what these calls mean without tracing them, and the other tribe panels reach related data through other names. GangSearch uses GangId and Stronghold.PlayerId, CreateGang uses GetUserID, and HUDPanel subscribes to events named div, diy and dix. I want one readable vocabulary: GetPlayerId, GetTribeId, SetTribeId, GetGangInvitations and GetNotoriety, used the same way in every panel.

I could add private helpers inside Tribes that wrap the opaque calls. That would leave GangSearch and CreateGang on their own names, and the inconsistency between panels is the real cost. Renaming at the GameManager level and updating every caller gives one source of truth. So GangSearch's GangId and Stronghold.PlayerId, and CreateGang's GetUserID, move to the same accessors. In CreateGang, GetGangName and SetGangName become GetMyTribeName and SetMyTribeName. That is a tribe name, not the tribe id, and I must keep the two distinct. I am leaving the NetworkManager calls fjn and fjm in this file alone. Renaming them is a separate concern, and mixing it in would widen the risk.

The replacement has to be purely mechanical. The header check compares kan() against both string.Empty and String.Empty, which is redundant. I keep it as two GetTribeId() comparisons rather than tidy it, so nothing shifts. Every place that indexes kag()[0] either sits behind a Count != 0 check or, in the accept path, relies on the list already being non-empty, as its comment says. Those guards must survive exactly. The applicant filter depends on TribeID equalling the current tribe id, or on an empty tribe id plus an own-id match. The join-button branch keys off tribe id emptiness, invitation count and tribeLoopID == -1. All of these keep their conditions, with only the accessor names changed. The reply handler that writes the id only when it differs from the current one must still call the setter in exactly that case, including with an empty string.

Several comments in this file still mention kan(), kag() and kbv. I'll note that they need a follow-up pass so the prose matches the new names. Beyond this file, every other caller of the old GameManager names probably needs the same treatment, and the old names shouldn't linger as aliases that let the split creep back.

To test this I'd pin the behaviour rather than the names. With a tribe id set, the header reads the tribe label and the player's own clan page shows the close button. With no tribe id and one invitation, the invited clan opens, and accepting sends the player id with that invitation's tribe id. With no tribe id, no invitations and notoriety at or above minGloryToEstablish, the establish button appears. A successful create stores the returned id and opens that clan. Each new accessor should return exactly what its old counterpart did.